The truth-table text export is hard to follow. In the loop that writes each row, the column counter and the space count are held in variables with unclear names (indx, tmp). Those should get names that say what they hold, so the alignment code is easy to maintain. The output must stay exactly the same.

The row loop walks StringLengths with a running index. Every cell is right-aligned: the code writes the header width minus one in spaces, then the value. The same index goes on through the input columns, then the extra gap column, then each output returned by RunPerm. The trouble is the names. indx is really the column position, and tmp is the number of spaces to pad with, but neither name says so. I'll rename them column and padding. I'm not pulling the repeated padding loop out into a helper, because this is meant as a plain rename with no change in behaviour.

The edge cases to keep are the post-increment order of column and the reset of column to 0 at the start of each do-iteration, so a row never reads past its own columns. Names in other files are getting the same kind of cleanup, such as saved_in_on, el and status. Nothing else depends on these locals. A test should compare the exported table text before and after, for a circuit with several inputs and outputs, and require it to be identical.